The sea map test for weather fog only checks that a fog setting switches the fog flags on and that points near the player ship are visible while farther ones are not. It never checks the war fog, whether the fog actually draws, or whether monster ships out in the fog hide their info panel and show it again when the player comes close. The test should cover that full path, so regressions in fog rendering or monster-panel visibility get caught.

Right now the test places ship1, calls map.SetWeather(5, ""), and asserts that FOWSystem.instance has enableSystem and enableFog2 set. It then checks visibility at 40 units to the right of the ship (visible) and at 60 (not visible). That covers only the visibility query. Nothing creates a BattleMapFogSystem with a FOWRender object, nothing calls CreatWarFog, and no monster is placed, so the visible results of fog are never exercised. I want a scene that matches play. Before placing the ship, I'll load a "fog" node holding BattleMapFogSystem and point its objFOWRender at a "fogRender" node that carries FOWRender. I'll keep that object so I can read FOWRender.isActive after a short Host.Run.

For the monster I'll add a path "m1" out to the left around x −8 to −10 and spawn "far" on it. I'll use a small fog value of 0.5 for both SetWeather and CreatWarFog so the visible radius is only a few units. The visibility asserts then become tight: (7, 0, 2) visible and (9, 0, 2) hidden. That guards the radius math better than the wide 40/60 gap did. The test should also require that enableFog is set alongside the other two flags. After half a second the monster's shipInfo CanvasGroup alpha should be 0. Moving the player to (−5, 2) with SetPlayerShipPosition and running again should bring it back to 1. The later Host.Run(1f) and SeaTime checks stay after this block, so the added runtime probably shifts what they expect; I need to confirm those values still hold.